The printed report always shows the spec modify value with one decimal place. In the spec modify mode with value 1, that rounding hides precision the value needs, so it should print with two decimals. The other modes keep one decimal, and "--" still appears for null values or no-modify mode. The print routine also leaves some GDI objects it creates undisposed, which should be fixed.

In the print page handler, the spec modify column shows "--" when dat.XinModifyVal equals CPartData.NullModify or the mode is XinModifyMode_none. Otherwise it calls ToString("N1"). The mode comes from prj.GetSpecModifyMode(), and mode 1 probably stores values whose second decimal matters, so those reports lose detail. I'll choose the format from the same call, "N2" when the mode is 1 and "N1" for anything else. A lookup table of formats would be too much for one special case. The "--" branch stays first, so the none mode and null values still take it. A test should check three things: mode 1 gives two decimals, another mode gives one, and a null value or the none mode gives "--".

While I'm in this method, the cleanup at the end disposes only fontH, font and sf, and the comment at the top says exactly that. fontB, pen and brush are created by this method, probably near the top, and they are never released. Each printed page leaks GDI handles. I'll dispose all three alongside the others and update both comments to match. I should still confirm that brush and pen are local instances and not shared system objects such as Brushes.Black, which must not be disposed.